The test suite has no check that a user setting survives a restart of the billing program. For example, the chosen MDI left/right theme should still be selected at the next launch, and nothing verifies this today. Settings like this are what users expect to stay put between sessions, so a regression would go unnoticed. I want a test showing that a saved setting is read back by a fresh start. It must run against the program's own configuration, not the test runner's.

The test class already exercises database selection and status text, but nothing touches Properties.Settings persistence. To simulate "next start" I want a separate AppDomain created with the current setup information. Inside it I set mdiLeftRightTheme to "2", call Save, and then construct a brand-new Settings instance and read the value back. That value goes into the domain data under "theme", and the outer test asserts it equals "2" and unloads the domain in a finally. Running the work through DoCallBack with a static method keeps the delegate serializable across the domain boundary.

The catch is where settings live. Under Mono the LocalFileSettingsProvider resolves its exe configuration from the entry assembly, which under xunit is the test host. The test would then pass or fail against the host's .config rather than GstBilling.exe.config, so it would say nothing about the real program. I therefore reach into the provider by reflection, through the private impl field, CreateExeMap and exeMapCurrent. I point ExeConfigFilename at GstBilling.exe.config in the base directory before returning the settings object. This is fragile: it depends on Mono's internal member names, and a runtime without them will throw. I accept that and note the reason in a comment.

Each Settings instance has to go through this redirection, including the one used for the read-back. Otherwise the second read would come from the host's file. The test only pins down the round trip of one value. It needs a using for System.Reflection.